Reading the parent preference before anything has been saved should give back parent id 0 and no children, as the method's documentation promises. Instead, on a fresh install, the call fails. Callers need an empty result they can check for, not a failure.

GetParentSharedPreference reads "ParentID" with a default of 0 and "Children" with a default of null. It then hands that string straight to JsonConvert.DeserializeObject. The doc comment assumes that deserializing null gives null, but Json.NET rejects a null input string rather than returning null. So the first read on a device where nothing has been stored fails, when it should return the documented (0, null) pair.

The fix is to keep the GetString result and deserialize only when it is non-null, otherwise using null for the children. I prefer this to storing a placeholder such as "[]" as the default, because callers probably test the children for null to mean "nothing saved yet". An empty list would change that meaning. Wrapping the call in a try/catch would also hide real parse errors. The comment loses its wrong claim about DeserializeObject.

Tests should cover three cases: fresh preferences return 0 and null, a saved list comes back intact, and a saved parent id with no children still returns null children.